The island generation code is hard to read because its locals have throwaway names. In the container-creation loop the prefab and its component are called `g` and `c`. In trash placement the weighted pool of uids is called `place`, which looks like the place index it is paired with. In the open-chests setup the array of chosen indices is called `std`. There are also a couple of locals that are assigned and never used. I want these cleaned up so the code reads clearly, with no change in behaviour, so later fixes in this area are easier to review.

The container loop picks a random entry from `prefabs` and stores it in `g`. It takes its `DropContainerComponent` into `c`, logs an error naming `g` and the index when the component is missing, and otherwise sets `Type` and wraps the component in a `DropContainersForIsland`. The trash method builds a list where each trash uid appears `Probability` times. It calls that list `place`, but the loop also has a `randomPlace` and a `TrashForIsland.Place`, so `place[index]` reads like a slot lookup when it is really a weighted uid draw. The open-chests method indexes `prefabs` through `std`, which holds 0, 1 and 3, and nothing says what those values are. Separately, `maxMin` in `CheckMax` and `notCreatedTrash` in the trash method are assigned and never read.

I'm renaming these, not restructuring. `g`/`c` become `prefab`/`container`, `place` becomes `weightedUids`, and `std` becomes `prefabSlots`. Then I delete the two dead locals. I considered also fixing the things the comments flag. The loop writes `Type` onto the shared prefab component, not a copy. `weightedUids[index]` throws on an empty pool. The trash loop can produce fewer than `maxTrash` items. Each of those changes behaviour and deserves its own review, so I keep this pass purely cosmetic. I also leave the existing comments as they are, since they still describe the code accurately.

Edge cases to watch: the error format string still receives the prefab object and the index in the same order, so the message text is unchanged. The lambda `x => x.Place == randomPlace` still refers to the record's `Place` field. Renaming the local list doesn't touch that, and it also removes the name clash that made the lambda confusing. `CheckMax` still reads `range.Max` anywhere it actually needs it, and dropping `maxMin` loses nothing because it was never read. All the renamed variables are locals, so no other file should need changes. I'll still confirm nothing else refers to these names.

For tests, the main point is that behaviour stays the same. With a fixed random seed, the trash selection should give the same uid/place pairs as before. The open-chests setup should still pick prefabs 0, 1 and 3. A prefab without the component should still log the same error and be skipped. The build should also produce no new unused-variable warnings.